The helper that builds the hint menu and the store menu under the Hint button lives in the Scenes builder as a public method. Its only caller is the Buttons prefab builder, which reaches across with `Scenes.Hints(hint)`. That spreads the Buttons prefab's construction over two places and leaves a prefab-only detail public on the scene side. The hint/store setup should sit next to the prefab code that uses it and stay private to it. The generated hierarchy and wiring must come out exactly as they do now.

Today the Buttons prefab is assembled in this file. It creates the Hint button, its HintCount text, an inactive Infinity child and a Hints container with one inactive child per level. In the middle of that it calls `Scenes.Hints(hint)`. That public static method in the other class does the rest. It adds HintManager under the button and fills in hintButton. It builds the hintMenu and storeMenu transforms with their buttons, adds a Purchaser with a restore button that starts off, wires the named panels, and closes the error, restored and two alert panels. Nothing scene-specific happens in it; it only needs the Hint button.

I'll move the method into this class as a private static `Hints` and call it unqualified. The body stays the same, so the prefab comes out identical. I could leave it in Scenes and just tidy the call, but then the prefab's structure still lives in two classes and the method stays public for no reason. I'll also reword its comment, since "in the Buttons prefab" is redundant once it sits beside that code. The Scenes copy goes away entirely, so nothing else may still call `Scenes.Hints`. A search should confirm that.

The body relies on Go, Tr, Btn, Wire, Close, Set, Get and Off. I still need to check that each of them resolves from this class the same way it did in Scenes, or it won't compile. A test should build the Buttons prefab and check that the Hint button's subtree is unchanged. That means the HintManager's fields are wired, the store holds the Purchaser and its buttons, Restore starts inactive, and the four panels end up closed.